When the package data file is missing beside the program, the wizard should open on a clear "MSX Missing" page with Next disabled, not a blank or wrong page. While an installation runs, Next and Exit should also be unusable, so nobody can skip ahead or quit midway.

The controller's Initialize already moves to StartMSXMissing when DataSheetHandler.FromData returns null. The form's UpdateState switch, however, has no case for that state, so the form never sets up a page for it. I add the case and a matching UpdateMSXMissing method. That method should title the group box "MSX Missing" and disable m_btnNext, because with no package there is nothing to go forward to. The tests read the page from m_grpCurrentGroup's text and check that Next is disabled, so both need to hold.

UpdateInstallation disables only m_btnPrevious today. Next and Exit stay live while files are copied, which lets a click advance the flow or close the form mid-install. I disable both there as well. I still need to check that whatever state follows Installation, probably End, turns the right buttons back on, or the user would be stuck.